The console harness that boots the game with the mod only covers two things today: throwing one grenade in a test room, and the scavenger questions (treasury, outpost, den re-gearing). It has no way to look at three other behaviours. The first is how grenades load back from their save strings. The second is how plain objects of the mod's types realize. The third is what happens to a bomb held in a player's hand after an update. It also cannot show which expedition perks are registered or what each one gives at an expedition's start. I want a way to print each of these from the harness, so they can be checked by eye next to the tests.

Right now the top-level program reads a kind argument and shows the options menu with the key=value settings. It builds a room holding a player at tile 10 and a scavenger at tile 90. There is one special case: if kind is "scavengers" it runs Scavengers() and returns. Any other kind falls through to the switch that builds a frag, flashbang or smoke grenade. To add three more modes, "saves", "replace" and "expedition", I turn that single if into a switch that dispatches and returns. Anything not matched still falls through to the grenade switch unchanged. The header comment also needs a clause for each new mode.

For "saves" I build one AbstractFragGrenade, one AbstractFlashbang and one AbstractSmokeGrenade at the shared position. Each one goes through SaveState.AbstractPhysicalObjectFromString(game.world, saved.ToString()), then into the room, and is realized. I print the save string, the loaded type, ID, position and realized type. After that I take the three grenade types plus the pin, lever and flare types from EnumExt_Grenade. For each I create a plain abstract object and realize it. The flare needs an AbstractConsumable with -1, -1 and null. The others are bare AbstractPhysicalObjects. The interesting case is when the realized object comes back with a different abstract wrapper than the plain one I made. So I don't read plain.realizedObject. I look up the object in room.updateList by ID and print its realized type and its abstractPhysicalObject's type and ID. Single() will throw if the ID matches zero or two objects. That is the behaviour I want from a harness, because either case would be a bug.

For "replace" I realize a ScavengerBomb and make the player grab it in hand 1. I print what the hand holds, run room.Update() once, then print what hand 1 holds and whether the bomb is slated for deletion. The second print needs a null-conditional on grasps[1], since the hand could be empty after the update. The result depends on the replace option given through key=value, so the same mode shows both settings when run twice.

For "expedition" I list Modding.Expedition.CustomPerks.registeredPerks with their IDs and display names. Then, per perk, I clear global::Expedition.ExpeditionGame.activeUnlocks and add only that perk's ID. The global:: qualifier is there because the local function Expedition would otherwise shadow the Expedition namespace. I call ExpeditionEnhanced.ExpeditionStart.Begin(room, position) and treat every entity appended after the previous count as that perk's gift. This assumes Begin only appends to abstractRoom.entities and doesn't reorder them, which probably holds but is worth checking. Gifts from earlier perks stay in the room. That is fine, because the skip-by-count only picks up new entities.

Everything reuses the shared game, room, abstractRoom and position, so the earlier loops' objects are still around when later lines run. Looking objects up by ID keeps that from confusing the output. The project also needs access to the Expedition and ExpeditionEnhanced namespaces. I should check that the harness references the assemblies that provide them.

The accompanying xunit tests pin down the same facts. Each grenade's save string has to load back as the same abstract type with the same ID and pos, and realize as HandGrenade, Flashbang or SmokeGrenade. A plain object of each mod type has to realize as its own class: GrenadePin, GrenadeLever and SuperFlareBomb, each with the expected abstract type. A bomb in either hand has to become a frag grenade when replace is on, and not when it's off. The harness output should agree with those assertions line for line.